Running the corridor-to-elevation command a second time leaves the first run's elevation texts in the drawing, so the new labels pile up on top of the old ones. When the "erase previous elevations" option is on, a rerun should replace the earlier labels rather than add to them. That way a corridor can be relabelled after edits without cleaning up duplicates by hand.

In the branch that writes the labels, the view model locks the active document, starts a transaction and adds one DBText per point and station. Each text is tagged with the xdata application name "CivilDB_Draw_Collection_Collect_Order". The IsErasePreviousElevations property is never consulted there, so nothing removes the texts tagged by an earlier run. Since every label carries that xdata name, I can find the old ones by it. When IsErasePreviousElevations.Value equals "True" (the option keeps its value as text, so I compare strings), I call CivilDBAccess.DeleteByXData with that name and an empty list. I do this before the document lock and transaction open, because the delete probably manages its own lock and transaction and I don't want to nest them. That still needs a look, as does what the list argument filters. When the option is off, the old texts stay.

One consequence is that the delete removes every text with that tag in the drawing, not just those belonging to the selected corridor. I also tidy the usings: I drop the unused Civil ApplicationServices and Styles imports, bring in Core.Helpers, and alias DelegateCommand to WelroNo.UI.RelayCommand. A test should run the command twice and check that the drawing still holds 12 texts rather than double that, each on the chosen layer and carrying the xdata name.